Several game behaviours are broken. A second copy of the UI manager briefly takes over as the instance. A tap on the panel toggle right after the play button's intro can be lost. Combo digits from an earlier row stay visible. The daily wheel stays locked with its panel open after the gift time passes. Reopening the invite list can show stale rows or send an invite to the wrong friend. A friend board with many scores, or a double tap on its tab, misbehaves. Once fixed, the job tests should cover each case.

Each fix comes with its own code changes elsewhere. The job tests already walk the main flows, so the cheapest way to keep each fix in place is to extend the existing jobs. Separate tests would need fresh setup for every case.

For the singleton, `ManageUI.Awake` currently destroys a duplicate's GameObject but then falls through. It overwrites `Instance` and caches components, so the newest copy is the instance for the rest of that frame. With the early return, I can check it in Job01: keep a reference to `ManageUI.Instance`, create a second GameObject with the component, advance one frame, and assert the instance is the same object. The intro problem comes from `displayTitle` and `displayPlayBtn` sharing `helpBool`. Whichever clip finishes first releases the other's wait. Giving each coroutine its own local flag fixes that. In Job03 I swap the loose "wait 2" for "frames 88". That is a point where the play button's intro has just ended, and the toggle tap must still open the panel and show the close arrow. It is a narrow frame count on purpose, so it probably needs a look if the clip lengths ever change.

For combos, I shoot one more perfect after the edge shot in Job04. First I assert `ComboDigit1` is active after the earlier perfect. Then I assert it is hidden once the new row of perfects starts. The extra shot changes the final score from 8 to 11. Every downstream expectation has to follow: previous and best score prefs, the best-score label, the seven-day label, and the server's top entry for this device. The games-played label stays "1".

The daily wheel's `Update` compares the stored `ManageUI._myTime` against `_myTimeForGift`. That value is only refreshed when the panel opens, so a panel left open never unlocks. `SpinNow` also bases tomorrow on that stale time. Both switch to `DateTime.Now`. To test it, I set `_myTimeForGift` a few milliseconds ahead and sleep past it. After running one frame, I expect "Spin Now!" and an interactable `SpinBtn`. The sleep is small but real; the test has to wait long enough for the margin to be clear.

In the invite panel, rows kept from an earlier, longer page are never hidden when a short page arrives. Reused rows are also not reactivated. Picture loading checks the `WWW` object for null instead of its error, and the slide-back position is set on a copy of `anchoredPosition`. I pin down the visible part by closing and reopening the invite panel. The test expects five `FriendItem` rows, then clicks the second row's invite button. The last "FB: app request" log line should end with a recipient list holding only "AVinvite026". A stale row or wrong binding would show up there.

For the friend board, Job16 needs more friends with scores than the board's 25 rows. So I copy the bundled graph.json into the persistent data path and give every unscored friend a score of 1. I point `FB_GRAPH_FILE` at the copy just for `FB.Init`, clear the variable, then build the game. A second tap on the friends tab while the switch is running checks that the board still settles correctly. The added assertion is that exactly 25 rows are listed. The existing ordering, score and gold-row checks stay as they are.